The article detail page cannot be browsed past its second photo. The "next" and "previous" photo buttons always work from the first photo: pressing "next" once shows the second photo, but pressing it again shows the same one, and "previous" does the same in reverse. Users need to step through all of an article's photos in order. The view should return to the first photo only when a different article is chosen.

Today `ActualizarGUI` always points `imagen` at `Handler.ashx` with `idFoto` 0 and also writes 0 into the `hidden` field. The previous and next handlers read `hidden.Value`, add or subtract one, and build the image URL from that result. They never write the new index back. So `hidden` stays at 0 and every click lands on index 1 or -1. The current index has to live in `hidden` across postbacks. Each button should update `hidden` first and then build the URL from it. The reset to 0 belongs in `CambioDeArticulo`, the one place where a new article is chosen. `ActualizarGUI` should only read `hidden.Value`, so a refresh that calls it does not undo the user's position.

Moving the reset means `ActualizarGUI` now depends on `hidden` holding a number. I still need to check where else it is called, probably on the first page load, and what `hidden` holds at that point. An empty value would give an empty `idFoto`, and `Handler` calls `int.Parse` on it. The buttons do not limit the index, so it can go below 0 or past the last photo. How `InformacionDelArticulo.GetImage` treats such an index still needs a look. A test should click "next" twice and expect index 2, then "previous" and expect 1. It should also check that changing the article goes back to 0.